The Yleisfunktiot code has local names that do not say what they hold. For example, a flag about finding a duplicate playoff series is named as if it were about something else, and an unused local copies a match property. There is also stray formatting and a misleading comment elsewhere. I want the names to match their meaning and the dead code gone, with no change in behaviour, so the logic is easier to follow and review.

In the method that adds a PlayoffSarja to the current round, the loop over _Sarjat compares KotietuJoukkue and ToinenJoukkue. On a match it asks through ValitusOKCancel whether to replace the old series and sets SamaAsemasotaLoytyy. That name doesn't describe what the flag means, which is that the same series already exists. I'm renaming it SamaSarjaLoytyy. I'm keeping it a plain bool tested after the loop and not restructuring the loop, because the later branch that appends by copying into a one-longer array depends on it. Higher up, OsaOttekysymys is assigned from Ottelu.OsaOttelu and never used, so I'm dropping it. I believe reading OsaOttelu has no side effect, but that getter still needs a look.

The same pass applies to sibling files. They get clearer local names such as Rajoissa, sekunnit, minuutit, PuolustusarvoYhteensa and Menetys, unused usings are removed, a region name and a split statement are fixed, and a comment wording is corrected. All of these are renames or formatting, so existing behaviour tests should pass unchanged. It is worth checking that the duplicate-series dialog path still either replaces or skips exactly as before.